Several game scripts create coroutine jobs with a bare `false` as a second argument to `Job.Make` or `new Job`. Nothing at the call site says what that flag means, and the Job helper is meant to be called with just the coroutine. The ready/go intro, the time countdown, the hint timer, the audio ticking, the warning fade and the tile drop-down and finger animations should each create their job from the coroutine alone. They should keep behaving as they do now: the intro plays, the clock counts down after "Go", and hints and warnings appear on time.

The `TimeController` starts `_countDownJob` as the ready/go intro. When the intro ends, it replaces that job with the real `TimeCountdownCoroutine` job and starts `HintCountDownCoroutine` as `_giveHintToPlayerJob`. Inside the countdown loop it recreates the hint job when `_giveHintToPlayerJob` is null and `_internalClock` exceeds `_timePassedBeforeGivingHint`. It starts `AudioCountdownCoroutine` when the clock is above zero, below `WARNING_INDICATOR_TRIGGER_TIME` and the warning is not yet on. Every one of these calls passes `false` as a trailing argument, and the same pattern appears in `UITimeWarningFaderPanel` and `WordTileObject`. Nobody reading a call can tell what that flag controls. I want every call site to depend only on the coroutine and let the Job API's default decide the start behaviour.

Before I drop the argument, I have to confirm in the Job class what the single-argument overload or default does. The comment says the countdown job "starts as the ready/go intro", and `UITimeWarningFaderPanel.Start` calls `Pause()` right after `Job.Make`. Both suggest the code expects jobs to run as soon as they are made, so the default must give that. If the default differs from what `false` did, each of these jobs changes behaviour, so this check is the main risk. I also considered replacing the literal with a named argument. Dropping it is simpler and matches how the helper is meant to be used. I have to change all sites together: `Job.Make` in `TimeController`, `UITimeWarningFaderPanel` and `WordTileObject`'s finger animation, and `new Job` in `WordTileObject`'s drop-down animation. I also need to search the project for any other two-argument calls.

A test should check several things. The intro toasts play before the clock moves. `_countDownJob` is replaced exactly once, after "Go". The hint job appears after the configured delay and is recreated only when it is null. The audio countdown starts only inside the warning window. The warning fade job stays paused until the warning is turned on. The tile drop-down still runs after its delay.